On the parameter settings tab, the drop-down used to pick a value for certain parameter cells never shows up. When it should appear it stays hidden behind the parameter grid, so those values cannot be chosen from their list. The parameter tree on the left is also wider than it needs to be, which leaves the grid with less room. Tabbing through the page should also follow the visual order: the tree first, then the grid, then the drop-down. I want the drop-down to appear over the grid when it is shown, and the grid to take the width the tree gives up.

The parameter settings tab, `tab参数设置窗口`, holds three controls: the tree `treeView参数选择`, the grid `dataGridView1`, and a combo box `combox_dg`. The combo box starts hidden, has a DropDownList style, sits at a placeholder spot of 420,40, and raises `combox_dg_SelectionChangeCommitted`. It is clearly meant to float over the grid as an editor for list-type parameters. The cell click handler probably moves it onto the clicked cell and shows it, though that code still needs a look. Right now the tab adds the grid first, then the tree, then the combo box.

That order is the cause. In WinForms a container's Controls collection sets z-order, and the control at index 0 is drawn on top. The combo box is added last, so it sits at the bottom of the stack. Where it overlaps the grid, which is the whole point, the grid paints over it, so setting Visible to true shows nothing the user can click. Adding the combo box to the tab first puts it at the top of the z-order. I also want the designer file to read the same way: the field creation and the `// combox_dg` property block move after the tree and grid, and it is added first in the tab's Controls.Add sequence.

Calling BringToFront at runtime wherever the combo box is shown would also work. But then correct behaviour depends on every code path remembering to call it, and the designer would keep a wrong layout that anyone reopening the form inherits. Fixing the order where the controls are declared is simpler and lasts.

Tab order should match the visual order too. The tree's TabIndex goes from 1 to 0, the grid's from 2 to 1, and the combo box's from 0 to 2. Before, the hidden combo box held index 0 in the group, which made little sense. While I am here I will narrow the tree and widen the grid. The tree's width drops from 190 to 170 and the grid's Location.X moves from 198 to 178. The grid's width grows from 762 to 782, so its right edge stays at 960, the same as before. The 4-pixel gap between tree and grid stays, since the tree ends at 174 and the grid starts at 178. Heights stay at 736 and the tree's top-left stays at 4,4.

One edge case: the combo box's designer location and size are only placeholders. If the runtime code positions it from cell bounds it will still land correctly after the grid shifts 20 pixels left. If anything in code uses hard-coded offsets tied to the old 198 x-position, it would now be off, so I should check the positioning logic. Keeping the Visible false default means the user sees no change until a list cell is edited. Nothing else in the form needs to change, since only the order within this tab's Controls collection and these sizes are affected.

To verify, I would check that `tab参数设置窗口.Controls.GetChildIndex(combox_dg)` is 0 after InitializeComponent runs. Then a manual test: click a list-type parameter cell, confirm the drop-down appears over the grid and takes the selection, and confirm the committed value reaches the cell. I would also confirm that Tab moves from the tree to the grid, and that the tree still shows node labels in the 10.5-point 宋体 font at the narrower width without clipping anything important.